The job-loading code in the batch processing component tests options.Reset.HasValue twice in one condition, in both the no-run-number path and the run-number path. The redundant check makes the logic harder to read and suggests a missing condition. Please tidy it without changing behaviour.

In both places where jobs are loaded, the reset branch is guarded by options.Reset.HasValue && options.Reset.Value && options.Reset.HasValue. The third clause adds nothing. Short-circuit evaluation already ensures Value is read only when HasValue is true, so the trailing HasValue can never change the outcome. I want to confirm it isn't a typo for some other option, such as a run-number check. Nothing nearby suggests that, so I drop it and keep HasValue && Value, which stays safe when Reset is null.

I considered GetValueOrDefault() or comparing Reset to true, which would be shorter. I'm keeping the same explicit HasValue/Value form in both branches so they read alike and the edit stays minimal. The same cleanup runs through the task code as well: a single reset check, and no leftover Result temporaries. A test should pin down that Reset null, false and true each still select the same job set, with and without a RunNumber.